The Find Transactions by account test is flaky. When the screen opens it starts loading its initial list, and the test's wait after pressing Search can be satisfied by that earlier load's rows. The assertion then reads the wrong result set. The test should wait for the search's own results.

Today the test sets the dates and picks the 1110 account, presses Search, then waits until Rows(find).Count > 0. It then asserts there is a single row dated 2026-03-10. The screen probably starts a load of its own as it opens, and that load may still be running when Search is pressed. If its rows arrive first, the count condition is met by the wrong data and the Single() assertion fails or checks the wrong rows. A row count cannot tell the two loads apart.

I'll hook the view controller's LoadCompleted event through the FindTransactionsAccountController cast of find.Controller. I'll set a flag when it fires and wait on that flag instead. I subscribe just before pressing Search. The comment's assumption is that the search's load finishes last, so any completion seen after that point is taken as the search being done, or at least as coming after the earlier load has settled. If the opening load could complete after Search is pressed, this approach would still race. That ordering needs a look in the controller. The assertion itself stays the same.